When a trade account group is deleted and that group is in the in-memory trade group table, its row stays on the group screen, even though the group is removed from the API and from the in-memory tables. The deleted group's row should disappear whether or not it was in that table, so the screen does not show a group that no longer exists.

Today, after `TradeAccountAPI.RemoveGroupAccount(groupName)`, the code branches on `TradeAccount.hash_trade_group.ContainsKey(groupName)`. In the matching branch it removes the group from `hash_trade_group`, `hash_GrpAcctOrdType`, `hash_IsOrderByMargin` and `hash_GroupAccountType`, but it never removes the row. The comment says the row is removed only in the else path, so the common case, a group known locally, leaves a stale row. I'll call `TradeAccountGroup.self.DeleteGroupItem(this)` at the end of the matching branch, after the hash cleanup, and update the comment to say the row is removed in both cases.

I could instead make a single call after the if/else. But the comment says the else path already removes the row, so that would probably remove it twice. Keeping the call inside the branch leaves the else path as it is. A test should delete a group that is in `hash_trade_group` and check that the row and all four hash entries are gone. It should also delete a group that is not in the table and check that its row is still removed exactly once.